The Welrolio mission scripts contain misspellings and inconsistent naming that make them hard to read and search. One mission window has a private method called "StartAinmation". A smoke effect keeps its sequence in a field called "somkSeq". Local variables for the bag window and for DOTween sequences are named differently in every script: m_bag, m_Bag, m_OpenSequence, sk. The m_ prefix is used elsewhere for serialized fields, so using it on locals is misleading. On top of that, LastMission is set to a bare 1 where the mission it means is named. Gameplay must behave exactly as it does now.

In the window I'm starting with, Open calls the misspelled StartAinmation. That method hides Window_Common and Window_Bag and builds a DOTween sequence: show the hand image, wait 0.5 seconds, hide the hand, show the soap. The final callback does several things. It starts chat "10008", and that chat's completion closes the window and opens MissionName.MissionRoom. It also saves the operation, sets GameDataManager.LastMission to the literal 1, swaps the towel, toothbrush and toilet soap for the key soap, and re-enables both windows. The logic is fine. The problems are the method name and local names that read like member fields: m_bag and m_OpenSequence. The other Welrolio scripts have the same issue with m_Bag, m_bag, sk and m_OpenSequence locals, plus a somkSeq field.

I'll rename to StartAnimation, use bag for the local Window_Bag, and use seq for local sequences across these scripts. The field becomes smokeSeq, and it must be updated in OnDisable and SmokingAction. The rename is purely mechanical, and each lambda that captures the local must refer to the new name. A real member can't be captured by mistake, because m_ names stay reserved for actual fields such as m_handImage, m_soapImage and m_eyeImage. StartAinmation is private, so nothing outside the class calls it. Changing the smoke field's name could affect Unity serialization, but it is a non-serialized Sequence, so that should be fine. I'll still check the scene assets.

For LastMission, I'll write (int)MissionName.MissionRoom, which matches the mission the chat callback opens. This only keeps behaviour if MissionRoom's underlying value is 1. I need to confirm that in the enum before making the change. A test or manual run should check that, after the soap sequence, LastMission holds the same value as before, the bag ends up holding only the key soap out of those four items, and both windows become active again.